The Revit model manager interface now has to expose more to the rule service and the view: the view's selected elements, the standard and define parameter-code relations, a selection-changed callback, and the current model as the rule service knows it. The manager class does not yet provide these, so it no longer satisfies the interface.

Right now the manager class ends with CurAppModelMode and stops there. The interface in the core RevitModel namespace now also declares VCommand, CompParaCodeRelationStandardList, CompParaCodeRelationDefineList, SelectionChanged and CurrentRevitModelInfo. Until the class implements all five, it does not compile against that interface. Most of these are plain holders. I give VCommand and the two relation lists getter-only auto-properties that are created once, so callers can fill the lists but never get null. SelectionChanged is a settable Action, and by its documentation null means nothing happens. I use fully qualified Solution type names so I don't add a using that might clash with names already in this file.

CurrentRevitModelInfo is the one that needs care. I compute it from CurrentModel each time it is read, returning null when there is no current model and otherwise a new CurrentModelInfo wrapping that model. I don't cache it, because a cached value would go stale whenever the current model switches. A test should check four things: the property is null with no current model; it is non-null once a model is set; reading the lists twice returns the same instance; and VCommand.GetSelElements() is never null.